A deleted user whose name contains an apostrophe, such as one starting "o'", cannot be undeleted from the tombstone tree. Users with ordinary names come back from the latest backup with their GUID and attributes, but this user does not come back cleanly. The value of such a node should round-trip through the tree, and undelete should restore the user at its own DN with the backed-up description. This matters because real directories contain names like O'Brien.

The tombstone node value is built by toStringValue in TreeNodeValueTombstoneEntry, which wraps each part in single quotes with nothing escaped. When the value is read back, TreeNodeValueId matches quoted segments with a regex and takes the substring between the quotes. An apostrophe inside a DN or name therefore ends the segment early, and the parsed parts no longer match what was written.

My fix is to HTML-encode each value when writing it and HTML-decode each matched segment when reading it. HttpUtility.HtmlEncode turns the apostrophe into an entity, so the quote is no longer literal inside the segment and the quote-delimited format stays as it is. I prefer this over changing the delimiter or adding backslash escaping, because both the writer and the reader already exist and only need a matching encode and decode pair. While I am in the parser, I also notice that pos is set to nextStart rather than m.Index. That records the wrong start position for the matched id, so I am correcting it to m.Index. Separately, the RootDSE DirectoryEntry in ADWebDomainProcessor is never disposed, so I am wrapping it in a using block.

For the test, I am adding an "apostrophe" job to the setup loop, whose user is created with the prefix "adr-u-o'". The test then deletes that user, checks that its node is found under CN=Deleted Objects by name, and undeletes it. It asserts the success message, that the restored entry has the same GUID, and that the description reads "kept in backup apostrophe".